Prize types are written as bare numbers (1 for coins, 2 for diamonds) wherever prizes are built and checked. That happens in the prize list set up in Prizes.Start, in the video reward callback, and in the prize UI. A reader cannot tell what each number means without tracing the code, and it is easy to mistype one. The wish is that every place reads plainly as "coin" or "diamond", while the behaviour of prizes, rewards and the UI stays exactly as it is today.

Right now Prizes.Start builds four Prize entries and passes the type as a literal in the fourth argument: 1 for the coin prizes and 2 for the star/diamond ones. The reward delegate in the awarded-video callback branches on prizeActive.type == 1 to call Game.instance.AddMoney, and on == 2 to award diamonds, track the event and show the diamond animation. UIPrizes.Init repeats the same 1/2 checks in two places: to double coin rewards while x2 coins is active, and to pick which images to show. Nothing names these values. The title keys even say "stars" for what the code treats as diamonds, which makes the numbers harder to follow. I'll give Prize named constants, TYPE_COIN and TYPE_DIAMOND, holding 1 and 2 so every stored and compared value stays the same. I'll use them at every construction and comparison site. An enum would read better, but type is an int field elsewhere. It is also concatenated into the tracking string "video_prize_"+prizeActive.type, and an enum would change that output to the member name. Int constants keep the tracked event names identical.

UIPrizes has to switch over together, including its comments. A search for other type == 1 or 2 checks on prizes is still needed. A test should pin down that the four built prizes keep types 1, 2, 1, 2. It should also check that the coin branch still adds money and the diamond branch still awards diamonds with the same event name.